This screen's partial class does not compile. The designer components container is declared more than once across its pieces, and the file imports a namespace that does not seem to resolve. The screen needs to build cleanly so the project builds and the form can load.

In this piece, a `components` field of type `IContainer` sits next to the grid column fields such as `DcExcOnAmt`, `DcStore` and `DcMfgBy`, along with its own doc comment. The `Dispose` override below it relies on that container. The class is split across several partial files, and another piece probably declares `components` as well. That would give a duplicate-member error, so I should confirm it before deleting anything. The `using DRATAVIO.Classes;` line is the other problem. Helpers like `GeneralClass` are used from code in the plain `DRATAVIO` namespace without that import, so the `Classes` namespace probably does not exist and the directive fails to resolve.

I am deleting this copy of the field rather than renaming it. `Dispose` and the designer code expect the name `components`, and keeping a single declaration keeps them all pointing at one container. The `Dispose` body stays the same. I also need to check that no other type in this file relies on the `Classes` namespace. The test is that the project compiles and that disposing the form still releases the container.